When the radar's data arrives over the TCP socket, a read can end halfway through a two-digit character code, or a line break can land between the two digits of a code. The decoded text then comes out garbled or loses characters. For example, "01/04 00:02:05 42," split after the first digit of the '2' does not show as "[01/04 00:02:05 42]". Decoding should give the same text however the stream is chunked or broken by CR/LF. The block terminator should still be removed. Reconnecting should start clean, with nothing carried over from the old connection.

Right now DecodificarDadosSocket takes each chunk on its own. If the chunk ends in "255" it strips those three characters. Then it walks the string two digits at a time and turns each pair that parses as a byte into a char. A trailing odd digit is silently dropped, and non-digit pairs such as CR LF are skipped. So when a read ends after the first digit of a code, that digit is lost, and the next chunk's pairs are out of phase. A line break between two digits makes the same phase error, because "\r\n" takes up a pair slot in the middle of the digit stream.

My fix is to keep state across reads. I add a field that holds a leftover odd digit. At the start of each decode I strip CR and LF and put the leftover digit in front. Dropping the line breaks first, instead of relying on the skip-unparseable-pairs path, is what keeps the pairing aligned. After that, the terminator check needs a guard. I only strip "255" when the length is odd. Whole codes plus a three-character terminator is odd, while an even-length string ending in "255" is probably a real code followed by "55". After stripping, whatever odd digit is left goes into the field for the next call, and the loop still stops before it.

The leftover has to be cleared when a new connection is made. The clear goes after the old listen loop has been awaited, so a late read can't put a stale digit back. The test should send the coded text split after 21 digits, which is mid-code. It should check that the raw terminal shows the partial digits and the formatted terminal stays empty. Then it should send the rest with a CR LF inserted between two digits of a later code, plus the terminator, and assert the output is exactly "[01/04 00:02:05 42] \r\n".